IniWriter depends on a hidden, process-wide static field that callers must remember to set before WriteToDisk builds an archive. Forgetting it, or running two writers, leads to wrong or broken archives. Writers should work with no global setup, and the file should drop imports it no longer uses.

Right now IniWriter declares an internal static byte array, b_array, which its own comment says is shared by all instances and must be set before WriteToDisk builds an archive. That is a hidden ordering rule: any caller that skips it, or sets it for one writer while another writer is running, silently changes what every other instance produces. I could make the field thread-static or guard it, but the shared global would still be there. I would rather remove it from IniWriter so that archive building no longer reads process-wide state. WriteToDisk and whatever fills the array in other code will have to get that data some other way, probably per instance, and I still need to check every place that assigns IniWriter.b_array.

The using directives for BASE_TABLE, GUITABLE, IRTABLE and OLEDTABLE look unused in this file, so I am dropping them too. I need to confirm the project still compiles with NBTTABLE kept. A test should show that WriteToDisk produces a valid archive without any earlier static setup. A second test should show that two IniWriter instances writing one after the other, or at the same time, do not affect each other's output.